Local variable names in the dungeon view class are hard to follow. Suffixed and abbreviated names such as trig1, pc1, ch1, dd1, level2, ds, dts, dt and ss_k, plus a bare i for an interaction object, make it unclear what each one holds. Worst of all, checkLockpick keeps a copy of the player character under a second name and uses both names side by side. I want these locals renamed to say what they are, with the redundant alias gone, so the class is easier to read and review. Gameplay behaviour must stay exactly as it is.

The dungeon view class uses numbered or cryptic names for short-lived locals across many methods. The floor-setup code instantiates a trigger prefab into trig1 and collects doors into ds. The door lookup gathers doors into dts and loops with dt. The DIO lookup loops with i. The party-switch coroutine holds trigger views in dt and iterates with d. executeLockpick, executeForamen and the run-in handler cast dio into ch1 or dd1. printSpecialStates loops with ss_k, and the floor setter loops golevel with level2. None of these names clash with anything in their scope, so the suffixes add nothing, and some mislead. dt means a door in one method and a trigger view array in another.

checkLockpick is the real trap. It assigns pc1 = pc and then uses both names. Most calls go through pc1, but a few localization calls in the trap branches pass pc.shortname. It works only because the two names point to the same object. A reader has to confirm that pc1 is never reassigned before trusting the method. I'll delete the alias and use the parameter pc everywhere, which makes the method consistent and removes one line.

For the other renames I'll pick names that describe the content: triggerGO for the instantiated trigger, doors for door arrays, door for the loop variable in the door lookup and for the casted DungeonDoor, candidate for the DIO search, triggerViews and tv in the coroutine, ch for the chest cast, key in printSpecialStates and level in the golevel loop. I'll keep d as the loop variable inside the floor-setup door loops. Those loops are short and d is used heavily in their bodies, so renaming it buys little.

Before reusing any name I have to check for shadowing, since C# rejects a local that reuses a name from an enclosing local scope. The class has a field or property called ds (printSpecialStates reads ds.specialstate), and the floor-setup methods currently declare a local ds for door arrays. Moving those locals to doors stops them shadowing the member. tv is already declared in the trigger-setup blocks. I need to confirm that no tv exists in switchTriggeredParty's scope, and that door and doors are not already used as locals in the methods where I introduce them. level in the clevel setter must not clash with anything in that accessor, because the setter's parameter is value. ch and door in the execute methods sit inside if branches, so they need checking against any later declarations in the same method.

Everything here is local, so no other file needs to change. Fields, method signatures and public members stay as they are. Strings in Debug.Log calls and localization keys are untouched, except that the DIO log now reads candidate.name, which yields the same value as before.

There is no behaviour to pin down beyond "nothing changes". The project compiling is the main check. If lockpick logic has coverage, a test should run checkLockpick through success, trap detection success and failure, plain failure and bad failure. It should confirm that the same character receives damage, has the lockpick broken and is named in the message in each case. That guards against a slip while collapsing pc1 into pc. A quick manual pass over opening a locked chest and door, and switching the party on the ship level, would cover the trigger and floor paths.